The horario personalizado lookup, the frase lookup and the leitor facial lookup each build their own grid, data binding and double-click selection by hand. The copies have already drifted: the horario and frase lookups read the focused row, the leitor facial lookup reads the clicked row, and only the leitor facial lookup leaves its grid editable. I want the three lookups to share one behaviour. The grid is read-only. Only a left double click on a data row picks that row and answers OK. Their public selection and list properties keep the names callers and presenters already use.

Right now frmCRotaHorarioPersonalizado is a plain Form. It creates a GridControl, a GridView and a BindingSource itself, adds the three columns, and sets the view non-editable. It hooks gvHorarios_RowClick, which on a left double click with RowHandle >= 0 stores gvHorarios.GetFocusedRow() in HorarioSelecionado and sets DialogResult to OK. ListaHorarios pushes the list into the BindingSource. frmCFrase is the same code with other names. frmCLeitorFacial differs in small ways: it uses GetRow(e.RowHandle), has no BindingSource, and never sets Editable to false. Every lookup written this way copies the same plumbing, and the copies have drifted.

I'll pull the shared part into one abstract generic form base over the row type. Its constructor takes the title and client size. It owns gcLista and gvLista, sets CenterParent, docks the grid, makes the view read-only, and handles the double click. A protected typed Selecionado and a write-only Lista sit next to it. I could use a static helper that wires up a grid passed in, but then each form still declares the controls and still casts the row itself. A generic base keeps the cast in one place, typed by T, and each form stays an ordinary Form for its callers to ShowDialog. Each lookup then only adds its columns, builds its presenter, and maps its own public names onto the base. HorarioSelecionado wraps Selecionado, and ListaHorarios sets Lista. ICRotaHorarioPersonalizadoView and callers that read HorarioSelecionado after OK should not need to change, though I still need to check those callers.

Two behaviours change for this form. First, the selected row now comes from GetRow(e.RowHandle) instead of the focused row. That pins the pick to the row actually clicked, whatever focus is doing at that moment. Second, the BindingSource goes away and the list is bound straight to the grid's DataSource. Nothing else in this form used the BindingSource, so that should be harmless, but I'll check nothing relied on currency notifications from it. The RowHandle >= 0 guard carries over, so header and other non-data rows still do nothing.

Ordering matters. The base constructor runs before the subclass body, so gvLista exists when the columns are added. The presenter is created and RetornaListaHorarios is called in the constructor after that, as it is today, so the list lands in a fully built grid. frmCFrase moves the same way. frmCLeitorFacial keeps loading on Load, and its Facial property stays its own.

A test should pin down the following. A left double click on a data row sets HorarioSelecionado to that row's DTO and DialogResult to OK. A single click, a right-button double click, or a click with a negative row handle leaves both untouched. Assigning ListaHorarios fills the grid. Setting HorarioSelecionado from outside is read back through the same property. The grid rejects edits in all three lookups.